In the lobby online settings window, the compact layout (no Photon rows) sticks once it has been applied. If the window is later shown in Photon multiplayer, the list stays shifted up and the window stays short. That hides or overlaps the server name and password fields. The full layout should come back whenever Photon options are in use.

Right now, when Photon options are off, the options list sets _myWidget.topAnchor.absolute to 65 so it moves up into the space left by the hidden fields. Nothing ever sets it back. The parent LobbyOnlineSettings does the same with its widget height, setting it to 328 on the same condition. Both are one-way changes to serialized layout values, so showing the window again with Photon enabled keeps the compact geometry.

I'll record the prefab's original top anchor in Awake, before anything changes it, and restore it in the Photon branch. That is better than hard-coding a second magic number, which would drift if the prefab is edited. The parent gets the same treatment for height. It also needs to switch the server password and server name back on, and set the confirm button from CanConfirm, when Photon options are used, since a non-Photon pass may have turned them off. A test should open non-Photon first, then Photon, and check that the anchor, height and field visibility match the first Photon open.